Some of the tennis controller is harder to read than it needs to be. The input and camera-follow code calls GetComponent<Camera>() on the camera over and over, several times per frame. Start-up uses throwaway locals just to paint the court line and the ball white. The touch-handling condition depends on a one-off vector that is declared apart from the test it feeds. I want this tidied so the logic reads directly and the repeated component lookups are gone. Gameplay, camera easing, touch mapping and colours must behave exactly as they do now.

In setup, the code clones pilka into stary. It then fetches pilka's renderer material into m and a white Color into c, and assigns c to both linia's material and m. The locals serve no other purpose. Each frame, the camera-follow block blends the field of view and the position toward the ball by 2.7%. It reads and writes fieldOfView through cam.GetComponent<Camera>(). The mouse branch projects the pointer twice with ScreenToWorldPoint: once at depth 100, then rescaled by the camera's z over the difference from the first hit. Both calls, and one of the transform reads, go through GetComponent again. After that it builds lpom from touch, the ball position and 5·n, and tests whether its magnitude exceeds 25.

The only real problem is redundancy. cam.transform is already used directly, and cam.fieldOfView and cam.ScreenToWorldPoint need cam to be a Camera. So I'll use cam directly, but I still need to check that the field is declared as Camera and that whatever assigns it in the inspector or in code gives a Camera. If it is typed as a GameObject or a plain Component, the declaration has to change with these call sites. Calling GetComponent<Camera>() on a Camera returns that same component, so once the type is right, dropping the call changes nothing. It also removes a component lookup that runs every frame.

In setup, I'll assign Color.white straight to linia's and pilka's materials. Accessing .material still makes the per-renderer instance, just as fetching m did. The order relative to Instantiate stays the same: stary is cloned before pilka turns white, as before. Moving the material fetch after the linia assignment has no observable effect. I'll leave punkt and the loop that builds the 20 trail cubes alone.

For the touch test, I'll put the lpom expression inside the condition, since nothing else reads it. The other clauses stay as they are: the touch's |x| plus 25 must exceed the ball's |x|, and the touch must be on the same side of the net. The && ordering and short-circuiting also stay the same. The double projection stays because its depth correction depends on the first result. Only the way the camera is reached changes.

A check should confirm several things stay identical: the field of view and camera x after easing, on A's side and in modes with comp ≥ 4, the world point computed for a given mouse position, the conditions under which the racket follows the touch, and the line and ball both starting white.